The mission script is hard to read because several local variables and parameters have names that say nothing about what they hold. In the zone check, the collider that entered is called `iin`. The object returned by `CreateObject` is called `stran`. The success flag passed to `MissionComplate` and `MissionEnd` is called `_index`, even though it is a boolean meaning "the mission succeeded" and not an index. Anyone maintaining the mission flow has to trace each use to work out what these mean. They should be renamed to say what they represent, with no change in behaviour.

The mission code works, but three names get in the way of reading it. In the update check that starts a mission, `iin` holds the collision transform reported by the trigger. The code then resolves it to either the vehicle's driver or the character root. After that it tests whether the result has an `sc_man` whose `player` is set, and only then calls `ActivateMission`. In `CreateObject`, `stran` is the newly instantiated transform. It is registered on the minimap when `_minimap` is above zero, added to `objects`, and returned. The worst of the three is `_index` in `MissionComplate` and `MissionEnd`. It is a bool that chooses between the success path and the failure path, and it ends up stored in `complete`, so the name actively misleads.

The root cause is naming only, so I want a pure rename with identical semantics. I am choosing `entrant` for the thing that walked or drove into the zone. I am choosing `created` for the instantiated object. I am choosing `_complete` for the success flag, which matches the field it is assigned to. I considered restructuring the nested vehicle/driver check. I also considered caching the repeated `GetComponent<sc_vehicle>()` calls, and splitting `MissionComplate` into separate success and failure methods. I am leaving all of that out. Any of those would mix a behavioural risk into what should be a zero-risk readability pass. The odd method name `MissionComplate` also stays, because it is a public virtual method. Subclasses or `SendMessage`-style callers may rely on that exact name, and renaming it would need a wider search.

Renaming parameters of public virtual methods is safe for positional calls. Overrides in derived classes may keep their own parameter names, and that still compiles. The one thing I should check is whether any caller uses C# named arguments such as `_index:`. Those would break and need updating. The doc comment on `MissionComplate` also refers to `_index` by name, so it has to change to `_complete` or it will describe a parameter that no longer exists.

The control flow in `MissionComplate` has to stay exactly as it is. `_skip` takes priority over everything. Otherwise `_complete` advances `mission_num` and pays money only when `_money` is above zero. Otherwise, when neither `_restart` nor `_complete` is set, the fail sound plays. `MissionEnd` is still called only when neither `_skip` nor `_restart` is set. Inside `MissionEnd`, the label is shown unless `have_to_restart` is set. It still reports `mission_num - 1` on success and `mission_num` on failure, because the counter has already advanced by the time it runs.

There is a related cleanup in the player script where the help-box text and health-bar locals get clearer names. It follows the same rename-only principle, but nothing here depends on it.

To verify, I want checks that pin down unchanged behaviour. A player on foot entering the zone activates the mission. A player-driven vehicle entering the zone also activates it. A vehicle with a non-player driver does not. `CreateObject` still adds the instance to `objects` and registers it on the minimap only when `_minimap` is above zero. `MissionComplate` with the flag true advances the counter and sends "Mission N" with the pre-advance number. With the flag false and no restart, it plays the fail sound and reports the current number. A clean compile across the project confirms that no named-argument callers were missed.